Saving a CardPointe terminal should first check that the terminal can actually be reached, so a bad merchant ID, HSN or address is caught before the record is stored. Right now the check has no effect: saving the terminal's detail view stores the changes without the connect/display/disconnect round being able to block them. The record should be saved only after the terminal answers. If the terminal cannot be reached, the user should see the connection error and nothing should be saved.

The controller already has the connection test. It is an async handler that sends the Bolt connect, display and disconnect requests with the device's MerchantID, HSN and DisplayText. It ends with e.Cancel = false, and its catch shows a "CardPointe connection error" alert. Two things stop it from working. Nothing in OnActivated hooks it to View.ObjectSpace.Committing. And even when hooked, setting Cancel after an await does nothing, because the commit has already carried on, or been cancelled, by the time the terminal replies. I read the handler as probably cancelling the commit synchronously before its first await. The new comment relies on that, so I'll confirm it in the full method.

My plan is to subscribe in OnActivated and unsubscribe in OnDeactivated. On success, I take the handler off, call View.ObjectSpace.CommitChanges() myself, and put the handler back in a finally block, so the save does not trigger a second test and the hook survives a failed commit. Blocking on the requests with .Result would keep the commit synchronous, but it would freeze the UI and could deadlock on the WinForms context. On the error path nothing is committed, which is what I want. One thing still needs a look: the view can deactivate while a request is pending, and then View may be gone or the finally could re-add a handler that OnDeactivated already removed. Tests should check that an unreachable terminal leaves the object unsaved and shows the alert, and that a reachable one is saved exactly once, with a single connection round.